The scrollbar control keeps its Scroll event subscribers in a private field named `bw`. That name says nothing about what the field holds, so anyone reading the value-change paths has to trace it back to the event to understand it. Rename the backing delegate so it plainly matches the Scroll event. Behaviour must stay exactly the same, and the public API must not change.

The control exposes a public `Scroll` event of type `ScrollEventHandler` with explicit add and remove accessors. Those accessors forward to a private delegate field `bw`. It is unclear what `bw` stands for. That matters because the field is raised in three places: after a value change that compares `c != val`, in `spinButton` when the clamped value differs from the old one, and in the thumb-drag computation, where it fires unconditionally before `updateVal`. Each call site guards with a null check and passes `this`. I want the field named `scroll`, matching the event it backs, so every raise site reads as "fire Scroll".

This is a pure rename inside the class. The field is private, so nothing outside the class can depend on it, and the event name, attributes and accessor semantics stay as they are. C# allows a private field named `scroll` next to a public event `Scroll`, since the names differ in case. I also considered switching to a field-like event. I won't do that, because keeping the explicit accessors avoids any change to how subscription works.

I have to update the declaration, both accessors, and all three raise sites together, or the file won't compile. No test needs to change. A check that subscribing to Scroll and clicking a spin button or dragging the thumb fires the handler with the control as sender would confirm the wiring still holds.